The screen-fitting components use vague temporary names such as `tempBox` and `tempTransform` for the vectors they build before assigning them back. The names should say what each value holds, so the resize code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `StretchColliderToScreen`, the resize method fetches the `BoxCollider` on every call and copies its size into a local called `tempBox`. When `axisX` or `axisY` is set, it overwrites x with `screenWorldWidth` or y with `screenWorldHeigth`, then writes the vector back. z keeps its current value. The logic is fine, but "temp" says nothing about what the value holds. I am renaming it `boxSize` to match the property it mirrors. I am not writing to `boxCollider.size` directly, because `size` returns a copy of the struct, so the copy-modify-assign pattern has to stay. I am also leaving the misspelled `screenWorldHeigth` alone, since it is a field that may be used elsewhere and renaming it is a separate change.

The same cleanup goes across the related scripts. In `StretchScaleToScreen`, `tempTransform` becomes `scale`. In `StretchBackgroundToScreen`, a one-use local is dropped, and the parking outline helpers get tidied too. This is a pure rename, so there is no new edge case. It is still worth checking that a collider resized with only one axis flag set keeps its other dimensions unchanged, both before and after the rename.